The opening balance row in the bank transactions view is wrong. It is computed up to the day before the start date but drops movements recorded later in that day. Before the user filters, on first load, the cutoff is also not set in the query format at all. The opening balance should include every movement up to the last second of the day before the start date, both on first load and after filtering.

In the filter handler, DateLastSolde is set to the day before txtDateDebut, formatted "MM/dd/yyyy" with no time part. Because it has no time, the database probably reads it as midnight at the start of that day. Any movement timestamped later on the last day then falls outside the opening balance, yet it is also before DateDebut, so it appears in neither place. The fix is to format it "MM/dd/yyyy 23:59:59". I use seconds rather than copying DateFin's "23:59", because a minute-only cutoff would still miss entries stamped inside the final minute. DateLastSolde2 remains the dd/MM/yyyy text shown in the Date cell of the opening row, and I leave it alone.

In the load path, DateDebut and DateFin are filled for the current year, but DateLastSolde is not set in those lines. I will derive it there from DateLastSolde2 with the same end-of-day format. I still need to check that DateLastSolde2 is assigned before that point and holds a string Convert.ToDateTime can parse. It is dd/MM text, so it depends on the current culture, and this path should be checked under the culture the application actually runs in. I also need to look at how the balance query compares against DateLastSolde, whether with <= or <, so the inclusive cutoff means what I intend.

A test should put a movement late on the day before the start date and assert that it counts in the opening balance. It should do the same on first load.